The order builder behind order entry exposes each value through several interchangeable getters. The order type, side, validity, expiry, quantity, instrument, account and product type each have two or three read methods that return the same field. Callers mix them freely: one spot asks for the operation, another for the side, a third for the duration. This makes the order entry and margin code harder to read and search, and it invites drift. I want one way to read each value, with every caller using it and no change in what orders, margin requests or labels end up with.

The builder keeps its state in plain members: OrderType, Side, TimeInForce, ExpireDate, Quantity, Instrument, AccountName and ProductType. The setters write straight into them. Next to that sit pure alias readers: GetOrderType and GetOrderTypeId, GetOperation and GetSide, GetTimeInForce and GetDuration, GetExpireTime and GetExpirationDate, GetQuantity and GetLot, GetInstrument and GetSymbol, GetAccountLogin and GetAccountId, and three product-type variants. Each of them only returns the member. Nothing depends on the multiplicity. It just means the same read looks different from file to file.

I am keeping the setters as they are, aliases included. Writes go through them, and trimming them is a separate job. On the read side I will drop the aliases and have callers read the members directly. Another option would be to keep a single Get method per value. But the members are already readable, and the panel wrapper already exposes them as properties like OrderType and TimeInForce, so a method layer adds nothing. GetOrderGroup is not one of these duplicates, so it stays and is still called when building margin parameters.

In this file that touches several places. The trailing-limit check that decides whether the entered value is a tick offset now reads OrderType. So does the call to CalculatePriceForSlTpUsingRiskAmount, whose buy check now compares Side against OperationBuy. The same applies to the MarginParameters setup for operation, order type, time in force and expiration date, and to the margin amount lookup in the cash-mode callback. The price choice for the size calculator covers the 10031 branch, stop-limit and the fallback. The switch that picks the price label tag reads OrderType too. Each replacement returns the same member the old getter returned, so the values going into the margin request and the calculator do not change. The lots input control also gets clearer names from its side. The size rounding call becomes RoundQuantity, and the state refresh in UpdatePriceLabelColors becomes UpdateLabelColor. I still need to confirm in that control that these are pure renames with the same behaviour.

Other callers need the same treatment, or the build breaks once the aliases are gone. That covers the panel wrapper's OrderType, TimeInForce, ExpirationDate and DefaultQuantity. It also covers the Operation, Duration and ExpireTime properties, the validation context's lot, the leverage lookup, the order-type-changed handler and the params table setup. One edge case needs care. The cash-trading check reads the product type through OrderEntryState with a null-conditional and falls back to Utils.DefaultProductType. The member read must keep that null-conditional so a missing state still falls back. The Operation setter raises OperationTypeChanged with the value read back from the builder, and that has to stay a read of Side rather than the incoming value. I will search the whole solution for every removed name, including code outside the order entry namespace, before I consider this done.

There are a few risks. If any getter is declared on an interface, or overridden or called through reflection or serialization, dropping it changes more than call sites. I need to check that. The magic 10031 and 10034 ids are out of scope here.

For tests, I want the behaviour pinned for buy and sell sides across market, stop-limit and trailing-limit types. The MarginParameters built here should carry the same operation, order type, time in force, expiry, price and stop price as before. The size calculator should get ask or bid for type 10031, the stop price for stop-limit, and the order price otherwise. The Operation, Duration and ExpireTime properties should round-trip. OperationTypeChanged should still fire with the stored side.